The report builder declares a separator variable near the top of a long method, but only one row far below uses it. Readers have to scroll back to learn what goes between the six packed line-reading fields. I want the separator to appear where the fields are joined, with the output unchanged, so the packing format can be read in one place.

Right now BramerelCompleteReport declares `char sep = '|'` next to the chart, header and hexagram locals. Nothing else in the method uses it until the per-line loop, where the ReadingLineDto value is built with `string.Join(sep, ...)`. The comment right above that call already says the value packs six '|'-separated fields to match LineReadingFieldCount. So the code names the separator twice, once in the comment and once far above, and the variable adds nothing. I'll drop the local and pass the '|' char literal straight to string.Join. The overload and the six joined items stay the same, so the output is byte-for-byte identical. I'm making the same kind of cleanup in RationaleLabels, where a local was assigned only to be returned.

I'm not promoting the separator to a shared constant in this change. Whatever splits the field back apart probably has its own notion of '|', so that needs a look before anything is centralised. This change is scoped to removing the local. One edge case already exists: a field such as flags or a label could contain '|' and break the split. This change neither fixes nor worsens that. A test should pin that a line reading's value splits on '|' into exactly LineReadingFieldCount parts, in order.